The end-to-end UI tests never walk the dashboard's main path: a signed-in user downloads a newly available timesheet, saves it to the cloud, and submits it back to payroll. As a result a regression anywhere in that flow, whether in the prompts, the save, or the status sent to payroll, would go unnoticed. I want a test that drives the real dashboard through those steps against a fresh user and checks both what the user is told at each stage and that the payroll period ends up marked as submitted. The download prompt asks Yes/No, so the tests also need a way to answer it with Yes.

The helper `Messages` runs an action, watches `Application.OpenForms` for message box forms it has not seen yet, reads each box's `msgbox_text` field through reflection, and always clicks the button whose text is "OK". That covers every prompt the existing tests meet. The dashboard's "new timesheet available" prompt is a question, though, and probably has no OK button, so `First(b => b.Text == "OK")` would throw inside the pump handler. The smallest fix is an optional `button` parameter that defaults to "OK". Every current caller keeps its behaviour, and the new test can pass "Yes". I'll update the doc comment to say so. I'm not adding a separate Yes/No helper because it would copy the whole polling loop for a one-word difference.

For the test, I need the dashboard to show only the payroll I create. Otherwise `btnGetNewTimesheet` might pick up state left by other tests. So I'll make a `dashboard` subfolder under the fixture's `ConfigDir` and copy `RPESettings.json` and `AzureSettings.json` into it. Then I point `Environment.CurrentDirectory` there and set `SignInUser` to a new address, `dash@acme.test`. That gives a first-time sign-in, which is why the test waits for `txtConfirm` to become visible and fills both password boxes before clicking `btnSignIn`. The process-wide changes have to be undone in a `finally`, restoring the current directory to `_f.ConfigDir` and the user to `payroll@acme.test`. The form is also disposed there, so a failed assertion doesn't leak state into later tests.

On the payroll side I use the fixture's controller. It adds a weekly employee, sends a week 1, 2026 timesheet with a single Bonus adjustment field, reads the PID from `WorkflowResult.Payroll`, and unlocks the timesheet so it is offered to the remote user. I'm inferring that unlocking is what makes the period show up as "new" on the dashboard, from how the existing flow is named. If the button never enables, that's the first thing I'd check.

The user's steps are then checked against exact texts. The download prompt only needs `Contains` against the single message, since the box may add wording around it. After that, save to the cloud must produce exactly one success message for "2026/2027 Weekly - Week 1", and submit must produce exactly the "successfully sent and is ready for download by the payroll user" message. Using `Assert.Equal` on the whole list for those two also catches any unexpected extra boxes.

Finally, the message text alone doesn't prove anything reached payroll, so I read the period back through `c.PayrollPeriodAPI.GetPayrollPeriodsAsync(pid)`. I expect a single period with status `PayrollStatus.Submitted`. I wrap the async call in `Task.Run(...).Result` to avoid deadlocking on the UI synchronization context. Then `rpe.DisposeApp()` tears the control down cleanly before the form goes.

Edge cases worth keeping in mind: `PumpUntil` returning false should fail fast via `Assert.True` rather than hang, and the copied settings must overwrite anything left from an earlier run, hence `File.Copy` with overwrite. No other file needs changing; the helper's default parameter keeps existing tests untouched.